The home-page reminder test passes even when the reminder feature does nothing for the house it sets up. It subscribes the house before the reminder is configured, then only checks that some nonzero "临时任务" count is shown and that the task list has a row with the buyer and "签约". Leftover data from earlier runs can satisfy both checks. The test should prove that this one new subscription adds exactly one contract-step task to the administrators' home-page count.

Today the test logs in, adds a customer, subscribes the house right away, and only then configures AwokeSetting.aspx, with operation 5 reminding system role 4 five days ahead. It then asserts that MyInstance.aspx matches "临时任务（[1-9]\d*）". Any positive count passes that check, so tasks left over from other runs or tests on the shared site make it pass whether or not this subscription produced anything. The grid check also ties the row to the buyer's name. That is probably why it was written that way, but it still does not show that the count grew. To measure the effect I move the subscription to after the reminder is saved. I read the count before and after it and assert it rises by exactly one.

I add a small static helper, Tasks, that loads MyInstance.aspx and parses the number in "临时任务（(\d+)）" with Regex, so the two readings stay the same. An equality check on before + 1 is stricter than "nonzero" and still holds up against existing data. It does assume nothing else creates tasks at the same moment. I loosen the grid assertion to look only for a "签约" row, because the count already proves the new step exists. Whether the task grid reliably shows the buyer's name still needs a look, so I stop depending on it. The helper needs Regex, and the file's imports still need checking for that.